The core opt-out/opt-in call always reports success, even when the server answers with an error status. Callers therefore can't tell that a user's opt-out didn't take effect. The call should report failure for error responses and failed requests, and a test should cover this.

Right now the private SetOptIn in the core service sends a GET to SetCoreOptIn or SetCoreoptOut with the device id. It returns true as soon as any response arrives, whatever the status. The ICoreService.SetOptIn wrapper makes this worse: it awaits the private call, ignores its bool and returns true unless something throws. A 4xx or 5xx answer therefore looks like success. I'll have the private method return resp.IsSuccessStatusCode. The wrapper will pass that result through instead of ignoring it. Its catch still covers thrown failures. The doc comments must change to match. The same pattern appears in another copy of the private method, and that one needs the same fix.

For the test, I'll extend the existing opt-in check test. It will point SetCoreoptOut at an unreachable local address and assert that SetOptIn(device, false) returns false. It must restore the original URL in the finally block alongside OptCoreCheckUrl, so other tests aren't affected. The test name should say that a failed opt-out is reported.